The spacing that CollectableGenerator computes for collectables does not match how they are laid out. The leftover length is spread over one gap too few, so the column probably overshoots its height. With a single item the spacing becomes infinite. Items should fill the height evenly.

GetRealItemDistance takes the leftover, (height - distanceBetween) % distanceBetween, and adds it to distanceBetween after dividing it by numberOfItems - 1. In the comment's example that leftover is 0.6 and it is split over 17 gaps. Dividing by numberOfItems - 1 assumes every step of spacing lies between two items. I think the placement code steps the spacing once per item, which would give as many gaps as items, so the leftover is spread over one gap too few. That stretches the layout, and probably the last item ends up past the height. I still need to check the placement loop and GetNumberOfObjects to confirm the count.

The fix is to divide by numberOfItems and update the comment to 0.6 / 18 ≈ 0.033, giving about 1.033. The old divisor is zero when there is one item, which gives an infinite spacing, and the new one avoids that. If numberOfItems can be zero the same problem returns, so that needs a check. A test should assert that the items exactly fill the height for a non-integer height such as 18.6, and should include the one-item case.